The Robot load-test client breaks when it builds its sync message. The coin-count helper always reads player props from the global game player, not from the robot's own player data. Each robot needs to keep and use its own prop state, filled when it enters the game and updated after each sync. Otherwise robots cannot run independently.

Today Robot sets up growData.growSimplePlayer from kSCBeginGame.instPlayer, but it never records kSCBeginGame.instPlayerProps. Its sync tick then calls Grow.GrowNet.AddPlayerPropCount(syncMsg, "coin", 1), and that indexes GrowFun.Ins.growFullPlayer.instPlayerProps. That is the single global player, not this robot. In a robot process the lookup probably fails or reads the wrong player's coin count. The helper now accepts an optional GrowFullPlayer and falls back to the global one. So the robot passes this.growData, and game code that omits the argument behaves as before. I prefer this to swapping GrowFun.Ins.growFullPlayer per robot, because that would be shared mutable state across many robots.

For the robot's prop table to hold "coin", I call growData.AddOrUpdateInstPlayerProps with kSCBeginGame.instPlayerProps on entering the game. I call it again with data.updateInstPlayerProps in the sync callback, so the next increment starts from the server's value. I still need to check that AddOrUpdateInstPlayerProps handles an empty update list, and what happens if the begin-game props lack "coin", since the indexer would still throw. A test should run two robots and assert that each one's coin increases independently, with the global player untouched.